When a designer configuration contains two global-configuration placeholders of the form {[Key]} on the same line, they are not resolved separately. Instead the whole stretch between them is treated as one key. Also, the character just before and just after each resolved placeholder is lost from the output. Each placeholder should resolve on its own, and the surrounding text should come through intact.

The pattern that finds placeholders captures a Begin character and an End character around {[Key]}, neither of which may be a quote or a parenthesis. The Key group is `.*`, which is greedy. On a line holding two placeholders, it runs from the first `{[` to the last `]}`. The lookup key then becomes something like "A]} text {[B", which probably finds no keyword value, so both placeholders end up in the CDATA fallback. Making Key lazy with `.*?` stops it at the first `]}`, so each placeholder becomes its own match. I prefer this to a character class like `[^\]]*` because it keeps the form of the pattern and still allows keys that contain a lone `]`. There is a second problem. The match evaluator returns only the tagged keyword value, so the Begin and End characters consumed by the match vanish from the output. I now wrap the result with globalMatch.Groups["Begin"] and globalMatch.Groups["End"].

The CDATA fallback branch still needs a look to see whether it already writes Begin and End back. One edge case remains: two placeholders separated by a single character share that character as End of one and Begin of the other, so the second placeholder probably still goes unmatched. Tests should cover two placeholders on one line resolving to two values, and should check that the neighbouring characters are preserved exactly.